A UI test that forgets to answer a modal dialog, or answers it with a button the dialog does not have, hangs the whole test run. It fails only with an unhelpful "sequence contains no matching element". A dialog left unanswered should be closed after a while and reported, so its test fails and the run goes on. A wrong answer should report which button was wanted and which dialog showed.

The static UI helper sets up a temporary home and changes into it. Its answering loop takes the next wanted button text, records the open box's title and text in `seen`, and calls `First` on the box's buttons. If no button matches, `First` throws a generic exception that names neither the button nor the dialog. If a test never queues an answer at all, the modal sits on screen forever and the run blocks. The new ServicesTests open many message boxes (saves, refusals, unsaved-changes prompts), so a missed or wrong answer is now likely.

I'll switch to `FirstOrDefault` and throw an `InvalidOperationException` that names `wanted` and the last seen dialog. For forgotten dialogs, I'll start a `System.Threading.Timer` in the static constructor that fires every 5 s. It remembers when it first saw each modal form in `Application.OpenForms`. After 10 s it writes the dialog text to stderr and closes the form through `BeginInvoke`, since the timer runs off the UI thread. Enumerating `OpenForms` from another thread can throw while the collection changes, so I'll swallow `InvalidOperationException` and retry on the next tick. The dictionary keeps old forms, which is acceptable in a test process. A test should check that a deliberately unanswered dialog gets closed rather than blocking, and that a wrong answer's message names the button and the dialog.